Each game test sets up its world by hand. It calls GameHarness.EnterGame, then builds a hero with its own ID and attributes, then adds whatever module startups, season pushes, function-unlock refreshes or panel bookkeeping it needs. Nothing tears that world down afterwards, so leftover panels and hero state can leak into the next test. We want one shared way to enter the game as a hero of a given level, with optional extra attributes, and a teardown after every test. That keeps tests short and independent of one another.

Today SettingTests calls GameHarness.EnterGame and then GameHarness.Hero with different hero IDs (1 and 2) and a PlayerID attribute, and it never cleans up. The season, rush-rank and medal tests each repeat a long preamble: hero attributes, FunOpenManager refreshes, module Startup calls, GameHarness.Season, LoginServerTime. Some of them also record GameHarness.Panels and call DestroyPanelsSince at the end, but only if they reach that line. A failing assertion skips the cleanup, and a test that forgets it pollutes the shared singletons.

I'm going to put that setup behind World.Enter(level, extra props...) and the teardown behind World.Leave. Each test class becomes IDisposable and calls Leave in Dispose, so xUnit tears down after every test even when it fails. Explicit try/finally or per-test DestroyPanelsSince would each need copying into every test. Since Enter now takes the level as its first argument, the SettingView test no longer passes its own Level attribute. The rush-rank test's own row has to use the default hero's UID, which is probably 7001 rather than 9001. I still need to confirm what Enter sets by default.

SettingTests is the subtle case. It switches role within one test. Leaving and re-entering gives a clean world each time. The role difference then rests entirely on Attr_PlayerID, because the level argument is the same 1 throughout. The test must still show three things. A fresh role gets defaults (ShowTitle true, LockJoystick false). The first role reads its changed values back from PlayerPrefs. And SettingModel, a singleton that outlives Leave, reloads on each Enter rather than keeping stale values in memory.